The geocoding lookups in this file go wrong in several ordinary cases. An address containing a character such as "#" (for example "#10 Downing Street") is sent to the locator service cut short or garbled. Coordinates fail to parse on machines whose locale uses a comma as the decimal separator. A better match found later never replaces a weaker one, because the confidence ratings run backwards. A response with no country line aborts the whole parse. Each address should be sent intact, parsed the same way on any locale, and improved when a better match arrives.

Each locator method builds its request by pasting `reqAddress` straight into the query string after `Address=`. Whatever the user typed travels raw. A "#" starts a URL fragment, so everything after it never reaches the service. An "&" would start a new parameter, and spaces and commas go through unencoded. The compound-address methods make this worse because they join the parts with commas. The comment in method 3 even notes that a leading comma survives `Trim`. The street-address test with "#10 Downing Street" and "#1 Expo Drive" is exactly the case that breaks.

The fix belongs at the one point where the value enters the URL. I'll wrap only `reqAddress` in `Uri.EscapeDataString` in all four places. Escaping the finished URL would also encode the "&" and "=" separators between parameters, which is wrong. `HttpUtility.UrlEncode` turns spaces into "+", which is a form convention, not a data-escaping one. `culture` and `bkey` stay as they are. `culture` is probably an already-formed "&culture=..." fragment from `getCulture()`. Because the last write to `CalculationMethodCell` is `sURL`, the recorded URL will now show "%2C" where it showed commas. The existing test asserting ",GB&culture=" has to change to "%2CGB&culture=".

In the response parser, `Convert.ToDouble` on `Latitude`, `Longitude`, `Geocodelatitude` and `Geocodelontitude` uses the current culture. The service writes dot decimals, so on a German or French locale "51.5034" either misparses or throws. That would corrupt `dist`, or drop the whole result into the catch. Passing `CultureInfo.InvariantCulture` pins the format. I need to make sure `System.Globalization` is imported.

The confidence mapping is the subtler bug. Today High maps to 1, Medium to 2 and Low to 3. The guard returns the stored address whenever `add.geocodeRating > geoconf`. A stored Medium (2) against a new High (1) therefore keeps the worse result, as the comment itself admits. As I read them, the good-enough test in Geocode and `parseLocJ2` treat 3 as the best rating. That means this parser is the odd one out, and the fix is to invert the mapping here rather than the comparison: High becomes 3 and Low becomes 1. I should confirm those readers before relying on that. Unknown text still stays 0, so any rated match beats it. I'll rewrite both comments so they describe the new ordering.

The country line is read through `parent.Element(pre + "PostalAddressLines").Element(pre + "Country").Value`. If either element is missing, this throws a null reference. The method then dies before it reaches the coordinates from `Location`, even though that `CalculationMethodCell` value is overwritten later anyway by `sURL`. A local try/catch around that single assignment lets the parse continue. A broader guard would hide real failures in the rest of the method.

Tests should pin three things. First, addresses with a leading "#" in both `geocodeMethod2` and `geocodeMethod1` must still return the expected latitude. Second, the ordering case: run `geocodeMethod5` on a row to get the city-level Medium match, then `geocodeMethod2` on the same row. The latitude should move to the High match and `ConfiedenceCell` should read "High". Third, the updated "%2CGB&culture=" assertion on the stored URL.